On the main menu, the avatar slider button is gone. The code that sets up the New Avatar and Edit Avatar buttons at start-up hides the slider itself instead, so players cannot open the avatar buttons. It should work like this: the slider stays visible, and when a saved avatar is shown beside the menu, the menu offers Edit Avatar and hides New Avatar. Clicking through the slider should still lead to avatar customization, and the slider should still play its button animations. Tests should cover this so it does not break again.

In `LoadSavedAvatar.Start`, `newAvatarButton` and `editAvatarButton` both come from `GameObject.Find` on the same path, `MainMenuPanel/Button_AvatarSlider`. A comment there admits this. The code calls `SetActive(true)` on one and then `SetActive(false)` on the other. Both are the same object, so the second call wins and the slider ends up hidden. The real `NewAvatar` and `EditAvatar` children are never touched. The fix is to point each field at its own path under `MainMenuPanel`.

The start-up defaults show New Avatar and hide Edit Avatar. When a saved avatar is loaded (`/Avatar0(Clone)` exists), the menu should show Edit Avatar instead. That presumably happens in the later saved-avatar path. I still need to check that it swaps these now correctly targeted buttons. Otherwise the menu would keep offering New Avatar next to an existing avatar.

The tests have to follow this. With a saved avatar, `NewAvatar` is now inactive, and `GameObject.Find` does not return inactive objects. The navigation case that clicks the slider and then `NewAvatar` to reach `AvatarCustomization` should click `EditAvatar` instead. The animation test currently looks up `NewAvatar`, `EditAvatar` and `CloseAvatar` by name. Its `Anim` helper probably finds objects by path, so it would fail on the hidden button. The `UIEditAvatar` component on the slider keeps direct references in `theOtherButtons`. If the test iterates that list, it checks exactly the buttons the slider animates, inactive or not. It then asserts that each button's animation played a clip with the button's own name. I prefer that to hardcoding a name list that can drift from the component.

I also want one new test that pins the reported behaviour down. After starting `MainMenu`, it checks that the saved avatar exists and `NewAvatar` cannot be found. It also checks that `EditAvatar` and `Button_AvatarSlider` can both be found. The last check guards directly against the old bug of the slider being hidden.